The sprite helper refuses any non-empty sprite name that the current atlas lookup does not find. It shows the default instead and reports failure, so a valid name is replaced by the fallback whenever that lookup misses. Any non-empty name should be shown as given, with the fallback used only for empty names. Callers also want a null-tolerant way to enable or disable a UIButton from the same helpers.

Today `SetSprite(UISprite, string, string)` treats a name as found only when it is non-empty and either the sprite has no atlas or `sprite.atlas.GetSprite(spriteName)` returns something. Otherwise it falls back to `defaultSpriteName` and returns false. So a name can be swapped for the default just because the atlas lookup misses at that moment, for example when the atlas is assigned or changed later. I'll make "found" depend only on the name being non-empty. Skipping the lookup, or catching its misses, would keep the same overreach, so removing it is cleaner. The `makePixelPerfect` overload's summary says it shows the name "when it is in the atlas", which will no longer hold. I'll rewrite it to say "when not empty", since its `found` probably comes from the first overload. Whether callers rely on the old false return for names missing from the atlas still needs a look.

The unchanged early return of false still applies. An empty name with an empty default still sets nothing and returns false. I'll also add `SetButtonEnabled`, which sets `isEnabled` only when the button is non-null, so callers stop repeating null checks. Tests should cover these cases. A non-empty name absent from the atlas is shown and returns true. An empty name shows the default and returns false. A null button does not throw.